The criteria model code in AdventureModels is padded with throwaway locals and stray blank lines. The equality check and the Clone methods of AttributeCriteria and TagCriteria build a value only to return it on the next line. Tidy these so they read directly, with no change in behaviour.

The equality method stores `Key == other.Key` in a local `equalValue` and then returns it. `AttributeCriteria.Clone` and `TagCriteria.Clone` each build a new instance with an object initializer, assign it to a local `criteria`, leave two blank lines, and return it. None of these locals is used for anything else, so they only add noise. I'll return each expression directly. The initializers keep copying the same properties: Attribute, Value and Compare for attribute criteria, Tag and Value for tag criteria. That means the clones stay shallow copies, exactly as today. The null check that returns false before the key comparison is not touched.

The same kind of tidy-up is going through the loaders, where the reader wrappers and LoadAdventure return their result directly. There is no new behaviour to test. Any existing tests of criteria equality and cloning should still pass unchanged, and a quick check that a clone's properties match its source is enough.